The OD CSV export result says only that output is `available` and how many `rows` there are. It does not state outright that the export ran and the file was written. Callers should get an explicit `exported` flag beside `rows` so they can tell a finished write apart from other outcomes.

On success, `AssignmentOdCsv.ExportAsync` writes to a temporary file, moves it over the destination, and returns an element with `available = true` and `rows`. `available` reads like "there was something to export", not "the file is now on disk". A caller checking the result has to infer success from `rows` being present, which is fragile. There are probably other result shapes where `available` can be true without a write, but I still need to check that. I'll add `exported = true` next to the existing fields in the success return, after `File.Move`, so the flag is set only once the moved file is complete. I'm keeping `available` so existing consumers still work.

The test in `AssignmentTests` should assert `exported` and `rows` together, true and 1, for the one-row export. The existing checks on the written lines and on the rejected unknown column stay as they are.